The configuration form in MbxMigConf casts the results of the SQLite helper's GetBatchParameters and GetAcceptedDomainDetail calls to string, even though they already come back as strings. These redundant casts hide the real return types and make the code harder to read. The same clutter appears across the service and library code. Remove it without changing any behaviour.

In this form, both the batch start path and DomainSettingsLink_LinkClicked call into the SQLite wrapper and wrap the result in a (string) cast. In the first case the result goes straight to JsonConvert.DeserializeObject<BatchParameters>. In the second it is assigned to a string local, domainDetail, and then deserialized into AcceptedDomainDetailItem. The other code I'm changing also casts sqlObj.GetAcceptedDomainDetail to string before passing it to DeserializeObject, which does not tell me these methods are declared to return string. If they return string, the casts are identity conversions and compile away.

If either method returned object, removing the cast would break the build rather than change behaviour. The compiler will tell me which case I'm in, so I'll still check the declarations. A null return passes through exactly as it did before. Deserialization and the null handling further down are not touched.

The same cleanup runs through the other call sites. It covers CryptoHelper.Encrypt and Decrypt, RegistryKey.OpenSubKey, GetResourceString, and the Form3 constructor arguments. Casts that actually narrow from object, such as the (string)objValue parameters and the (string)GetBatchArchiveDatabase result, stay in place.

A clean build is the real test here. It could be backed by a check that opening domain settings and starting a batch still deserialize the stored JSON as before.